Clearing one of the value boxes (AOC, ZTV, DALI AOC, or the NFC PWM AOC and percentage boxes) and pressing Enter or leaving the box does not work: the blank text is parsed as a number and fails. An empty box should simply take its lower limit. Also, if the tag is taken off the reader, reads and writes carry on as if it were still there. Writes can then give a misleading "sub type not match" or "Parse XML failed!" message. The tool should report "Tag not found", and a write should fail plainly with its own "Write … failed !" message.

The Enter handlers for AOC_value and ZTV_Value read the box with int.Parse, and int.Parse throws on empty text. So clearing the box and pressing Enter never gets to the clamp that follows. The clamp already does the right thing for numbers that are out of range: AOC is limited to the label25/label26 bounds and ZTV to 1..100. All that is missing is turning an empty string into a number. The form already parses its label bounds through StrTofloat. Routing the box text through that same helper and casting to int lets an empty box become a low value, probably 0, which the existing clamp lifts to the lower limit. I prefer this to adding separate empty-string checks in every handler. The DALI AOC box and the NFC PWM AOC and percentage boxes in the other forms get the same treatment, including their Leave handlers.

The second problem is tag loss. Both the AOC and ZTV write paths call ReadBlock(2, out byData) to get the driver sub type and then index byData without looking at the result. If the read throws, the outer catch reports "Parse XML failed!". If it fails quietly, the zeros left in the buffer are compared with the XML sub type, and the user sees "Driver sub type not match!". Neither message tells them the tag is gone. I will check bIsok right after ReadBlock. On failure the write will turn the value box red, log "Write AOC failed !" or "Write ZTV failed !", and return. The DALI write and both NFC PWM block-8 reads need the same guard.

GetTagInfo itself is also wrong for this case. Its summary says it returns false only on an exception, so an inventory that finds no tag still reports success. I will add an else branch: it logs "Please close to tag!", sets StatusTAG to "Tag not found | ", and returns false. The summary needs updating to match. Every caller that was treating a true result as "tag present" now gets false when no tag is found. I still need to check each caller to make sure it stops cleanly on false and doesn't leave the UI half-updated.

Tests should cover two things. First, emptying each box and pressing Enter, and for the NFC PWM boxes leaving them, gives the lower limit, e.g. 1 for ZTV. Second, after a successful write, removing the tag makes ReadZTV log "Read ZTV failed !". Once the tag is gone, WriteZTV and NFC_PWM_WriteAOC_BT should log their "Write … failed !" messages rather than a sub-type mismatch.